When the day-end sale mail has no recipients configured, the send routine in frmDayEndMail fails while building the address list. The exception escapes the routine, and nothing is written to the error log. Anyone checking the logs then has no record of why the mail did not go out. The send should fail cleanly, return False and leave a log entry, like any other send failure.

The routine builds lEmailTo by joining each gSendSaleTo entry with a leading comma, stopping at the first empty one. It then drops that leading comma with Substring(1) and trims any stray comma at either end. All of this runs before the Try. If gSendSaleTo is empty, or its first entry is "", lEmailTo is still "" when Substring(1) runs. That call throws, the Catch never sees it, no log is written, and the exception reaches the caller instead of the routine returning False. The later trimming calls would also throw on an empty string, for the same reason.

The smallest fix that keeps behaviour consistent is to move the recipient loop and the trimming inside the existing Try. Then any failure while building the address goes through the same Catch, which logs it and returns False, just like an SMTP failure. I could add an explicit empty check before the loop instead. But that would only cover this one case and add a second failure path, and a single exit through the Catch is simpler. For the log to be writable at that point, mFileDir has to exist already, so its creation probably has to happen early at startup rather than inside a later Try. The separate path where ValidateEmailAddress fails and returns False without logging is not touched here.

A test should set gSendSaleTo to an empty array, and separately to one whose first entry is "". In both cases it should check that the routine returns False, writes a log entry and throws nothing. With one valid address it should still build that address with no stray commas.